RefreshParentDetails carries local variables that exist only as go-betweens for the parent's reference and attribute names. The row layout loop in a related file builds a score total that nothing reads. Clean this dead bookkeeping up so the code reads plainly, without changing what the labels show.

In RefreshParentDetails, `a` is declared up front only so that _parent.AttributeReferenceName can be copied through it into lblCVAttributes. Later `s` is overwritten with _parent.ReferenceName and then copied into lblCVName. `s` still has an earlier job in the infrastructure branch, so I keep it. I drop `a` and assign both labels straight from _parent. The null check on _parent still returns before those reads. The trailing IsInfrastructure block still clears the name label after the copy, and its comment stays accurate, so the order of those steps has to stay as it is.

In the row loop, `total` is reset on each pass and only ever incremented with GetScore(c), so it probably has no reader. I still need to confirm GetScore has no side effects before I drop that call and the variable. Tests should check that the name and attribute labels are unchanged for infrastructure and non-infrastructure parents, and that combo positioning is unaffected.